Several local variables in the report catalogue code have names that mislead readers. The encoding object used to write the tab-separated .xls export is called `Unicode`, but it is code page 1254. The tree's root node is just `o`. Freshly created folder nodes are called `cloneRoot`, although they are neither clones nor roots. The rename handler stores the selected node's id as `parentID`. Comments that refer to `o` need to follow. These names should say what the values are, so that the tree-rebuild and folder code can be read and maintained without guesswork. Behaviour must not change.

The export routine gets code page 1254 and stores it in a variable named `Unicode`. The comment directly above it says the text is not Unicode, so the name contradicts its own comment. Whoever touches that export next could easily assume the file is UTF-16. Calling it `encoding` removes that trap and takes nothing away, because the comment already names the code page.

The two tree handlers, the refresh one and `ExpandAllDirTree_Click`, both take the first item with a positive Id from `MyTreeModel.Items` and hold it in `o`. That node matters a great deal to the algorithm. Its children are cleared, it is pushed into `nodesList` once per top-level row, and the first level of children is attached under it by Id lookup. The comments already call it "the existing root node o", so the name I want is `root`. The comment about the first level depending on `o` carrying the matching Id has to become `root` as well. Otherwise the comment names a variable that no longer exists. The lambda parameters `i` and `gNode` are short but clear in context, so I leave them alone.

In both folder-creation paths the new `NodeViewModel` built from `NewDirectory` is called `cloneRoot`. It is a new child placed under the selected parent, which makes `newNode` the honest name. In the rename handler the selected node's id is read into `parentID`, but that id is never used as a parent there. It is the node whose `Edit` flag gets set. `selectedID` matches the name the tree handlers already use for the same `SelectedValue` conversion. I do not touch `parentID` in the creation paths, where it really is the parent of the new folder.

The same cleanup runs through the neighbouring files. The delete list's misspelled name, the anonymous-type fields `tree` and `rcnt`, the query variable `z`, and names such as `first`, `consec`, `filtriTEM`, `ttt`, `tmp` and `ex1` all get descriptive names. The anonymous-type fields are only read inside the same method, so renaming `tree` to `GparentId` and `rcnt` to `level` should not reach beyond it. For `ex1` I still need to confirm the catch body is updated to match, and in general I should search each method for every use of the old names.

This is a pure rename, so the risks are scoping and leftovers, not logic. C# does not let a local shadow another local of the same name in an enclosing scope, and `selectedID` is being introduced in the rename handler. I need to check that nothing else in that method already declares it, and likewise for `root` and `newNode` in their methods. Lambdas capturing the renamed locals, for example the `Find` predicates that compare against `selectedID` or `parentID`, must all be updated together. A missed one would either fail to compile or bind to the wrong variable. Comments that mention old names also need a search, because the compiler will not catch them.

There is no new behaviour to test. What a test or manual check should establish is that nothing moved. The export should still write code page 1254 bytes and overwrite an existing file. Refresh and expand-all should still rebuild the same tree under the same root. Creating a folder under the selected node should still add it as an expanded child. Rename should still put the selected node, and no other, into edit mode. Deleting a folder should still remove it together with all its descendants.